The interval between ads should depend on how long the ad controller has actually been running, not on the global game clock. Today the "time since last ad" is computed from `Time.time`, so it depends on a clock the controller does not own. That makes the cooldown hard to reason about and hard to reproduce when frames are stepped by hand in tests. Ads should still be allowed right away at startup, and the cooldown should restart after each ad.

Right now the controller stores `_lastAdShowingTime` and starts it at `-TimeBetweenAds`, so `CanShowAd` passes at startup. `TimeSinceLastAdShowing` returns `Time.time - _lastAdShowingTime`, and a successful show stamps `Time.time`. The cooldown therefore depends on the global clock and on where that clock stood when the controller was created. That is fragile when a world is torn down and rebuilt, or when tests advance time with a fixed frame step. I'd rather the controller keep its own counter. `_timeSinceLastAd` starts at `TimeBetweenAds`, which keeps the behaviour of allowing an ad immediately. An `Update` override adds `Time.deltaTime` to it each frame, and a show sets it back to `0f`. The public property keeps its name and meaning, so callers don't change. The base class exposes a virtual `Update`, and I still need to check whether it does work that the override should also run via `base.Update()`.

While I'm in the callbacks region, I'll drop the empty loaded and failed-to-load handlers for interstitial, non-skippable and rewarded video, and the empty interstitial clicked handler. First I have to confirm that the Appodeal callback interfaces this class implements don't declare them, or it won't compile. A test should pin down several things. `CanShowAd` should be true at startup. After a successful show, `TimeSinceLastAdShowing` should read zero and grow by the stepped frame time. A new ad should become possible only once `TimeBetweenAds` has accumulated.